On Form1101, several controls have stopped reacting. Clicking Frame10 does not hide it. When focus enters FText its text is not selected. The key handling in FText does nothing. Other forms in the app show the same kind of problem. The code for these handlers is still there, but they never run. These forms need to respond to users again the way they did before.

In Form1101, Frame10_Click, FText_Enter, FText_KeyDown and FText_KeyPress are ordinary private subs with the right event signatures. Nothing ties them to the controls' events, so they never run. Frame10 stays visible when clicked, TextSelect is never called on FText, and the key logic is dead. The same pattern appears on other forms, for example the Combo1 and Command2 handlers. That suggests the event wiring was lost across the project, not on one form. The controls are probably declared WithEvents in the designer partial, as Label44 is on the cloud backup form, but I still need to check that for Frame10 and FText. That would let me attach each sub with a Handles clause on its declaration.

I prefer Handles over AddHandler calls in the constructor or Load, because it keeps the wiring next to each handler and matches how the rest of the project is being fixed. I must not also add an AddHandler anywhere, or the handler would fire twice. Before adding Handles I need to grep for existing AddHandler calls on these controls. A test should pin down three things: clicking Frame10 hides it, entering FText selects its contents, and each FText key handler runs exactly once per keystroke.